The logging toggle in the Mac sensor configuration cell is still built on the older DranoNex switch component. The rest of the UI is moving to a new family of our own components. This cell should use the new on/off switch component so it looks and behaves like the other switches. "Enable logging" must stay bound two-way to IsLoggingEnabled, and the switch must still be disabled while the cell is in view mode.

Right now the cell builds a grid row with the "LabelEnableLogging" label and a DranoNex instance. The switch sits in column 1, row 0, aligned End and CenterAndExpand. Its IsToggledProperty is bound to IsLoggingEnabled, and a DataTrigger on IsViewMode == true sets IsEnabled to false. The new OnsetSwitch is a ContentView wrapping a platform Switch. Its IsToggled defaults to TwoWay, so taps still reach the view model without my setting a binding mode explicitly. I should still check whether DranoNex also defaulted to TwoWay, in case anything relied on different behaviour. IsEnabledProperty comes from VisualElement, so the trigger's setter resolves the same way on the new type. I am not adding a text label: OnText and OffText default to null, and the control then shows no text, which matches the existing separate label.

It is not enough to swap the constructor call. The DataTrigger is declared with a target type, and MAUI rejects a trigger whose TargetType does not match the element it is attached to. So the DranoNex references in the binding, the trigger type and the setter property all have to change together. Other cells or the Windows variant probably still use DranoNex and need a look. A test should check that flipping the switch updates IsLoggingEnabled, that changing the view model updates the switch, and that setting IsViewMode to true disables it.